The chart test class is split into partial files, and each file has grown its own way of answering dialogs. The print/file-menu file has a dialog-answering hook and a click-a-named-button helper. The indicator file has its own shown-chart lookup, its own OK-clicker and its own juggling of the closer timer. The compare test stops the closer by hand. Helpers are duplicated, timers are left running in different ways, and a button labelled "&OK" or nested in a panel is missed. I want one shared way for all these tests to answer dialogs and find the shown chart.

Today this file holds answerFirst_ and the answerer_ timer. answerFirst_ stops closer_ and any earlier answerer, then watches forms: the answer callback gets the first try, and anything it declines is recorded in said_ and closed. The file also has click_, which finds a top-level Button with exactly the given text and clicks it. Separately, the indicator partial has ok_, which searches recursively and strips "&". It also has its own answering_, which stops and restarts closer_ with a second watcher, and shownChart_. So the same job is done three ways, and click_ is the weakest of them: it looks only at direct children, it needs the exact label, and it throws when no button matches.

My plan is to move answerFirst_, answerer_ and ok_ into the shared set-up partial, next to closer_ and chart_. I will delete the copies here and in the indicator file, and replace click_(f, "OK") with ok_(f) at the three call sites. Those are the file dialog in fileMenu_, the Print dialog when no printer is installed, and the "Close application now ?" question. Because ok_ returns false when there is no OK button, each predicate falls through to the read-and-close path instead of throwing.

chart_ now returns the visible chart, so shownChart_ can go. The comment on closer_ should say that answerFirst_ takes over from it. answering_ becomes a wrapper that answers only the first dialog. The compare test calls answerFirst_ and returns true. With these changes, System.Collections.Generic is no longer needed in these files.

Tests should still check that these dialogs end up answered: the file dialog, the Print dialog (when no printer is installed), and the close question. Any other dialog should still show up in said_.